Clean up the code in Refix.Core so it reads more clearly without changing behaviour. Some lambdas copy loop variables into temporaries for no reason. Some LINQ calls project into throwaway anonymous pairs. One comparison is redundant. One local has a name that misleads readers. Output and results should stay exactly the same.

In the structure code that prints a binary reference's version, the branch where every entry of the grouping shares one version takes `grouping.First()` into a local called `solution`. That local is only used for its `Version`, which the code prints after the arrow when the original version differs from the resolved one. In this namespace "solution" already means the whole `Solution`, so the name suggests the wrong thing to a reader. I'll rename it to `resolved`, because the entry stands for what the reference resolved to. The `Write` call and the highlight colours stay as they are.

The same pass fixes other spots. It drops the copies of loop variables made only for closures (`thisComponent`, `projectFile1`, `reference1`, `upgrade`). It turns the `SelectMany` calls that build `{project, reference}` pairs into plain flattening. It cuts `yParsed != false` down to `yParsed`. These are pure refactors, so I would check that the existing tests still pass and that output is unchanged for a reference whose versions differ.